The career screen's effects code borrows unrelated named constants just because their numbers happen to match. Examples are a refusal timeout reused as a spark duration, a gate limit reused as a pulse rate, and a settings column width reused as a burst radius. Tuning any of those settings would quietly change animations that have nothing to do with them. The code also has unclear local names and stale numbered comments. I want each effect to state its own values, behaviour to stay exactly as it is now, and the names and comments to describe what things are.

Right now the points roll, pip ignite, reason fade, chip flash, chart blink, tab pulse, footer layout and several test looks all take their numbers from constants that mean something else. RefuseAfter sets the spark's run length and the chip flash period. GateLimit caps Steps and sets the visited-pip pulse rate. HoldTime is the MAX stamp hold and one chart accent level. CancelAfter is the reason fade window and the other accent level. SettingValueWidth is the burst radius, Gap is the footer label height, and LogLine is the waiver stamp size. Hold really does use RefuseAfter as a refusal threshold, and the chart code uses HoldTime and Gap in ways that look just as accidental. Because of this, a change to any one of them would ripple into visuals nobody meant to touch.

The fix is to write the literal value at each of these sites. A new shared constant per value would only rebuild the same false link under another name. Each value has to be exactly what the borrowed constant evaluates to today, so nothing moves. The comments give those values: "every half RefuseAfter" becomes every 0.1s, which puts RefuseAfter at 0.2. From there GateLimit is 0.8, HoldTime 0.6, CancelAfter 0.25, SettingValueWidth 200, Gap 24 and LogLine 26. I still need to confirm each of these against its declaration before replacing it, because a wrong guess here is a silent visual change.

The one value that is genuinely shared is the 0.06s launch stagger. It appears in the token reset loop and again in Numbers, where the points roll waits for the last token to land. Those two must stay equal or the counter will finish before or after the flight. That coupling deserves a single named value, TokenGap. It has to equal 0.06, and the comment about token 3 leaving 0.18s after token 0 stays true with it. FlightTime is already used this way and I leave it alone.

Alongside this I am tidying names that say nothing. I am renaming to_ to target, glitch to cursedPerk, shutter to photo, and the shown in the chart predicate to state. In the sibling files the names that become clearer are busy, everyone and bannerText_, and the Input alias for Mouse goes away. I also drop the redundant (Color) cast on Ui.Main in the spark lerp, which probably already converts implicitly, so that cast needs a quick compile check. The leading digits in the TestMore and Test case comments, such as "6", "8" and "1..6", no longer match any numbering, so I am removing them. The comments that quoted constant names now quote their numbers. In the Steps comment for the roll-down test, "min(GateLimit, 0.36s)" becomes "min(0.8s, 0.36s)".

Edge cases are mostly about keeping equivalence. Steps must still cap at 0.8 with a pace of 0.03 per unit. The chip flash must still alternate every 0.1s and end at 0.4s in full effects, and otherwise hold the warning colour for WipeTime. The reason alpha must still reach zero exactly when _reasonUntil passes. The rename of the photo local must not shadow anything else in that switch case, so I should check that scope. The other CareerScreen partials apply the same cleanup to review bars, chart bars and the accordion banner, so the whole class reads consistently.

For tests, behaviour should be identical. I would pin Steps(0, 100) to 0.8 and Steps(0, 10) to 0.3. I would also pin the Numbers delay for a flown purchase of cost c to 0.06 × (min(c, Tokens.Length) − 1) plus FlightTime, and check that it matches the last token's Start offset. A visual run of the "cursed", "waiver" and roll-down test looks should show the same stamp sizes and timings as before.